The sync code still uses the old name for the push-and-pull operation type. It also builds errors with the old single-argument form. The enum member and the error constructor have changed in the shared sync and error types. This file needs to follow those changes so it compiles and keeps reporting the same results for push, pull and combined runs.

The sync routine counts server and client change-set tokens. When both counts are above zero, it picks SyncOperationType.Both. Otherwise it picks Pull or Push. The comment above that choice names the combined case "Both". The enum now calls that member PushPull, so I rename the reference and the comment with it. The push-only, pull-only and combined branching stays exactly as it is. The page-set version check returns failed SyncResults with BritezaError("SyncError_Unknown") or BritezaError("SyncError_ClientVersion"). BritezaError now takes a second argument. I pass null there, since these failures have no extra detail to attach. The message keys stay as they are.

Other callers of SyncOperationType.Both and the one-argument BritezaError probably exist elsewhere and need the same update; the compiler will find them. A test should check three runs: 3 server tokens and 2 client tokens gives PushPull, server tokens only gives Push, client tokens only gives Pull. A newer page-set version should still fail with the SyncError_ClientVersion key.